RtmView no longer fits the room networking it sits on. Handlers, owners, registration and sending are still written against the old RTM types: the old handler delegate, RtmViewOwner, the old packet header, RtmPlayerState and a NetworkUtils.Instance() call. The rest of the project now goes through the Google Play room service, its message interface and its RoomPlayer. The view needs to register, dispatch and broadcast through that service so that player transform sync works again in network races.

Right now RtmView keeps a multicast of RtmMessageHandler and an RtmViewOwner. In SetViewId it registers itself through NetworkUtils.Instance().Register. Dispatch passes an RtmPacket.Header on, and Send pushes an RtmPlayerState through NetworkUtils.Instance().Send. NetworkUtils is now a static class whose Instance property hands back the GooglePlayNetworkService, so Instance() as a method call won't compile. The service already does the routing: it keys views by GetViewId in RegisterOwnerView, calls Dispatch(isReliable, senderId, evt) on them, and compares GetOwner() against a RoomPlayer when a player leaves. So the view should keep the member names the service calls and only swap its types. The handler becomes the 챺 delegate, the packet becomes 쳇, the owner becomes RoomPlayer, registration goes through RegisterOwnerView, and Send takes a TransformMessage through SendToAll(false, state, GetViewId()).

I'll keep the public surface of AddHandler, RemoveHandler, GetOwner/SetOwner and Dispatch the same so RtmPlayerSync only needs its own type swaps. The Synchronized attribute stays, since callbacks may come in off the main thread. Dispatch still guards against a null handler list. Send stays unreliable, as before, because transform updates come often. The view id must not collide with the reserved room view of 0xFF, which NetworkUtils uses for its own messages. A test should check that SetViewId makes the view reachable by id, that a dispatched message reaches the added handlers, and that a removed handler no longer fires.